When a body is already assigned to the body controller in the scene, it is never set up. Only a body found by searching the scene gets initialised. The controller also stays subscribed to save events after it is destroyed. Both the assigned-body case and teardown should behave correctly.

In Awake, the controller subscribes to saving and loads the character prefabs. If m_body is null, it searches for a body and calls SetupBody on it when one turns up. When m_body is already assigned, SetupBody is skipped entirely. A scene-assigned body is therefore never initialised, even though later code in Awake and ChangeCharacter probably relies on that setup. The fix is an else branch that calls SetupBody on the assigned body, so both paths end in the same state. I keep the existing null behaviour: if nothing is found, the CharacterName comparison still throws, and the doc comment describes that.

There is a second problem. Awake subscribes to SaveSystem.OnWillSave, but nothing ever unsubscribes. A destroyed controller, for example after a scene reload, would keep receiving save callbacks. I add an OnDestroy that removes the handler. The scene-building test helper should assign m_body to the clown's Body after building it, the same way a real scene does. A test should then check that the assigned body gets set up, and that destroying the controller stops OnWillSave from reaching it.